After every rename, the log file is written even when logging is turned off in the settings, and it overwrites the previous run's log. With logging off, no log should be written and any older log should stay untouched. The undo information must still be saved.

Right now the completion path always builds the path from Resources.LogFileName and opens it with FileMode.Create. It then writes sbLog in code page 932, so every run replaces the old log no matter what Settings.Current.Logging says. The fix is to put that whole file write behind a check of Settings.Current.Logging. When logging is off, the file is never opened, so FileMode.Create cannot empty an older log. The undo-list save that follows has to stay outside the check so undo keeps working. The existing try/catch still wraps everything.

I considered a cheaper option: keep collecting into sbLog and skip only the write. Skipping only the write is the least risky choice. Whether sbLog should stop being built when logging is off is a separate question for later. Program.SaveRenameLog probably needs to be callable from tests. A test should seed an "older" log, turn logging off, and run a rename. It should then assert that the log is unchanged and the undo file exists. Next it should turn logging on, rename again, and check that the log starts with "Rexifer".